The NY9T pin validation looks up a pin's option-line statement node, but it only recognises ports E, Q, R, S, T and U. Pins on any other port throw "unknown port", so validation fails for valid NY9T pins. The lookup should cover ports PORT0 to PORT7 and still reject any port outside that range.

Today getPinStatementNode switches on pin.Port over E, Q, R, S, T and U. For each of these it adds pin.Feet to the port's first NY9TIoStatementType value, such as E0 + 3 for E3. Any other port throws ArgumentException("unknown port"). That port list probably does not match the NY9T ports that other code refers to, such as MicronPort.PA and MicronPort.P40. This method is the narrow point where a real NY9T pin gets rejected. I could extend the switch with eight more cases, but that repeats the consecutive-enum arithmetic in yet another place. Instead I want one mapping from a PinName to its statement type, pin.GetIoStatementType(), and the method should simply call it. Whether that helper already exists, or still needs writing beside PinName, needs a look. So does what it throws for a port outside PORT0 to PORT7, because the doc comment promises a throw.

Feet values are an edge case. If the mapping still relies on consecutive enum values, a feet number beyond a port's width could land on the next port's statement. Tests should check that every port from PORT0 to PORT7, at its first and last feet, returns the right statement node, and that a port outside that range throws.